In the receipt-saving code for parts, the order that is reloaded after the first save is held in a variable called `o1`. It sits right next to `o`, the order that was just saved. Both are used in the same block: the line items go onto the reloaded order, while the current line item ID comes from the saved one. With names this close, it is easy to mix them up when reading or editing the code. The variable should have a name that says what it holds. The behaviour of the receipt must not change.

Right now the method saves `o` and then reloads the same order with `Order.GetOrder`, using the stored order ID, into `o1`. The comment explains that the reload lets the receipt lines be added to the stored state. If `PurchaseOrderID` is not null, it calls `AddReceiveLineItem` with the purchase order account. If `CreditCardID` is not null, it calls it again with the credit card account. Each call passes `o.CurrentOrderLineItemID` from the saved object, and after the calls `o1` is saved. The only trouble is naming: `o` and `o1` differ by a single digit, yet they play different roles. A slip from one to the other would attach the receipt to the wrong object and still compile.

I'll rename `o1` to `reloadedOrder` everywhere it appears: the `GetOrder` assignment, both null checks, both `AddReceiveLineItem` calls, and the final `Save` reassignment. I'm not renaming `o` in this pass. It is declared and used earlier in the method, outside this block, so renaming it would widen the change. The new name already sets the two apart. The same kind of rename is being done to other vague locals elsewhere in the business layer, so this fits that cleanup. The variable is local to the block, and nothing outside the method can refer to it.

The argument lists stay exactly as they are, including the order of the nullable account IDs, where the purchase order and credit card calls swap `null` positions. Both `if` blocks stay independent, so an order with both IDs set still gets two receive lines, as it does now. A regression test should pin this behaviour: save a receipt against a purchase order, then a credit card order, and check that one receive line is added with the correct account and that the invoice update that follows still runs. Since it is a pure rename, the main check is that the method builds and the existing receipt tests still pass.